When a numeric field with decimal places is close to its limit, pressing '+' or '-' fails. For example, 9.5 with Maximum 10 should reach 10, and 0.5 with Minimum 0 should reach 0. The value should stop exactly at the limit instead of breaking.

OnKeyPress in the numeric up-down checks only that Value is below Maximum before adding one, and only that it is above Minimum before subtracting one. With whole numbers that is enough. With DecimalPlaces set, the value can sit less than one step from the limit. Then Value + 1 overshoots Maximum, or Value - 1 undershoots Minimum. Setting Value out of range probably throws from the base NumericUpDown, so the keypress fails instead of landing on the limit.

I clamp the assignment with Math.Min against Maximum and Math.Max against Minimum. I keep the existing guards so a value already at the limit does nothing, and e.Handled stays true for both keys. I could call UpButton/DownButton, but that would change the step to Increment and alter the current behaviour. A test should set DecimalPlaces to 2 and range 0–10, invoke OnKeyPress through reflection, and check that '+' from 9.5 gives 10 and '-' from 0.5 gives 0.